The command-line mapped-drive commands reach the shared application state through one-letter accessors on AppContext such as w(), X() and Y(). From these names you cannot tell which is the accounts store, which is the mapped-drive store, and which saves to disk, so the code is hard to review and easy to misuse. The commands should refer to the user's accounts, the mapped-drive settings and the save operation by their descriptive names. The unclear aliases should stop being used anywhere. Adding, editing and removing drives must behave exactly as they do now.

Today the add-drive path finds the account by looping over AppContext.w().SettingsCollection. The match is exact and case-sensitive, and the first match wins. The new drive goes into AppContext.X().MappedDriveCollection, then AppContext.Y() runs, and then the drive letter and ID are printed. The edit path calls Y() and then prints the drive letter. The remove path looks up each letter in X().MappedDriveCollection, removes it, and calls Y() after the try/catch for every letter, so it does not save just once at the end. I take w(), X() and Y() to be thin pass-throughs to UserConfig, MappedDriveSettings and Save(), but I still need to confirm their bodies before treating the swap as behaviour-neutral.

I could keep the aliases and wrap them, or give them better names. But AppContext already exposes UserConfig, MappedDriveSettings and Save() directly, so I'll call those. Adding yet another wrapper would only widen a surface that already has several synonyms. The comment above the add path mentions AppContext.Y() and has to say Save() instead, or it will mislead the next reader. Lookup order, the case-sensitive comparison, when the save happens and the order of the printed messages all stay as they are. The Messages.* calls are unclear in form, but they are not part of this work, so I leave them alone.

This only pays off if it is done across the codebase. The options controls, the add-account command and Program's proxy setup also call x(), T(), u(), V(), ac(), z(), w(), X(), t() and Y(). Once those callers move over, AppContext can drop the aliases it no longer needs and give clearer names to methods like Z() and aG(). The build is the main check that no callers are left. For behaviour, I'd test three things: adding a drive persists it and prints its ID; removing several letters saves after each one, including when a letter isn't found; and account lookup still fails on a case mismatch.